Clearing chat history works through two near-duplicate flows, one for one-to-one chats and one for groups, and they already behave differently afterwards. The group flow reloads the chat, while the one-to-one flow only drops the cached messages and refreshes the conversation list. Clearing should behave the same for both kinds of chat: a "for me" choice, a "for everyone" choice where allowed, and an open chat that is read again afterwards.

Today `ClearOpenChatHistory` sends one-to-one chats to `ClearPeerHistory` and groups to `ClearGroupHistory`. Both show `DeleteMessageOptionsDialog`, act on `DeleteForEveryone` or `DeleteForMe`, show an `AlertWindow` on failure and return on cancel. They differ in the dialog's arguments, in which `ImClearChatHistoryService` call they make, in whether `PeerProfilePopup` is closed first, and in the cleanup at the end. The group version calls `ReloadAfterClear(groupId, isGroup: true)`. The peer version removes the session cache via `ResolveMessageCacheKey` and refreshes the list, so the two have drifted. The group version also only lets the owner clear for everyone (`_chatInfoIsOwner`), while the peer version always allows it.

I'll merge them into one async handler that takes the session id, whether it is a group, and whether clearing for everyone is allowed. It picks `ClearGroupForEveryoneAsync` or `ClearForBothAsync`, or `ClearLocalGroup` or `ClearLocal`, and always ends with `ReloadAfterClear`. `ClearPeerHistory` stays as a thin wrapper because it also closes `PeerProfilePopup`. `ClearOpenChatHistory` calls the shared handler directly and passes `!ChatInfoIsGroup || _chatInfoIsOwner`. That path therefore no longer closes the popup; it probably doesn't need to when clearing from an open chat, but that is worth checking. `ReloadAfterClear` should be checked to confirm it also clears the peer message cache the old code removed. Tests should pin down that a group non-owner cannot clear for everyone, that a one-to-one chat always can, that cancelling changes nothing, and that an open one-to-one chat reloads empty.